The file of namespace markers declares empty marker classes for namespaces that RelatoriosController and EscolaController import. Some of those namespaces are no longer imported anywhere, or are now declared elsewhere. Those marker declarations should be dropped so the file lists only namespaces still needed.

This file holds one-line namespace declarations, each with an internal static NamespaceMarkerR8 class. Their only job is to make sure the namespaces imported by RelatoriosController and EscolaController exist, so those using directives compile even though the controllers use none of their types. Across the project, empty partial classes and stray namespace markers are being pruned. Two entries here look like candidates: ConsultaAlunos.Controllers.Aluno and InovarServices.Utils. I take it the controllers' using directives for these have already gone, or another file still declares the namespace, so the markers add nothing. That still needs a look for each of the two.

Removing only these two lines keeps the rest of the list intact. The others, such as the CS29Models, EB020, Records, Dal and Security markers, probably still back live imports. The real risk is a CS0234 "does not exist in the namespace" error. It would appear if any file still has a using for either namespace and nothing else declares it. So I will search for both names before deleting. The check that matters is a clean build of the whole solution.